The internal return bill lets a user pick a wholesale department as the issuing department. A department whose nature is M3 should be refused in the export field, with a warning shown and the previous department kept. Bills must not be issued from wholesale.

This is a test-only change. The tests already exercise bills like the stock relocation bill, but nothing checks that the internal return window, w_bill_movereced opened as APP_160106, rejects an issuing department with nature M3. I set department T93E to M3 with an SQL update. Then I open the window, create an NT bill with T93D as export, and type T93E into the export column of row 1. The validation probably raises a message box, so I wrap the typing in WithDialog and dismiss any form whose type name contains "MessageBox" with OK. That way the test does not hang.

The thing to pin down is the outcome, not the message wording: export must still read T93D after the rejected entry. Asserting on the field value holds even if the message text changes. One thing still needs a look: the update to T93E persists, so other tests that use T93E may depend on its nature, and it may need resetting or isolating. I dispose the window at the end.